The altar info panel still looks up its sprites through the named sprite-sheet enum. We are moving sprite lookups across the project off those named sheet and sprite enums onto plain sprite numbers. The panel has to keep showing the same altar tab icon and the same god portrait as it does today. Nothing visible to players should change.

The panel builds sprite numbers in two ways. For the tab image it takes the low 10 bits of the altar's SpriteNum (masked with 0x3FF) and adds that to SpriteSheetEnum.Shrines01. For the god portrait, in both the setup path and the refresh path, it adds the same masked index to SpriteSheetEnum.Enemies03. I want to drop the dependency on SpriteSheetEnum, so each enum base becomes its numeric value. Shrines01 is 16384, which matches the desecrated altar sprite in AltarInteraction. Enemies03 is 41984. I'm keeping the masking and the addition exactly as they are, so the index inside each sheet is unchanged. I'm not adding a local named constant. The rest of the project is being converted to bare numbers in the same way, and the code stays consistent if I do the same here.

The main risk is a wrong base value. Either portrait site could then point at the wrong sheet without any error. The portrait code is duplicated, so both copies need the identical literal. The enemy, effect and piety classes that use these enums also need converting, and some of them are already done. A useful check is that a given altar SpriteNum produces the same tabImageNum and portrait sprite number as before.